On the POS setup index page, searching by date fails to show results. The date endpoint now returns the same paged result shape as the filter search, but the page still reads the response as a count paired with a list. Date search should again fill the paged grid, keeping the "DateList" paging tag so later page clicks rerun the date search.

Right now the date search branch builds a Tuple<int, List<ModelType>> at runtime with MakeGenericType and deserializes the response stream into it. The result then goes to _pagingHelper.BuildPagingModelForBlazor along with the "DateList" tag. The date endpoint probably returns a GenericPagedResult of the model type now, the same shape the filter search already reads. Deserializing that JSON into a tuple shape would leave the items empty or throw, so the grid comes back wrong. The fix is to build GenericPagedResult<> over ModelType, just as SearchFilterWiseData does. Keeping MakeGenericType is necessary because ModelType is only known from the route. I am not adding a second branch for the old tuple shape, since the server answers in one shape. The other index pages (menu item map, discount, tax) are getting the same change, so all of them stay in step.

The paging helper receives an object and probably inspects its type. I need to check that it handles GenericPagedResult coming in through the date path and no longer expects a tuple there. The doc comment on SearchFilterWiseData says the two responses have different shapes. It should now say they share one. A test should deserialize a sample date response for some model type and confirm the page count and items reach PagedResult with CurrentSearchType set to "DateList".